A pairing's modify time is saved in UserSetting.xml in whatever form the current culture prints dates. If the user's culture changes between runs (for example en-US to en-GB), the stored time reads back wrong or fails to parse. The time should read back the same under any culture, and existing files should still load.

Right now the ModifyTime setter writes value.ToString(), which formats with the thread's current culture. The getter reads the attribute, defaulting to DateTime.Now.ToString(), and parses it with Convert.ToDateTime using CultureInfo.CurrentCulture. A time written under en-US as month/day and read under en-GB as day/month swaps the fields or throws. I'll write the round-trip "o" format with InvariantCulture, which doesn't depend on culture and keeps the Kind. On read I try ParseExact with "o" and RoundtripKind first. If that fails, I fall back to the old current-culture parse. That fallback covers values written in the old format and the DateTime.Now.ToString() default. I'm not just switching the parse to invariant, because that would still misread the old culture-formatted files.

The test should set a fixed DateTime of Unspecified kind under en-US and read it under en-GB. Then it should restore the thread culture and assert that the two values are equal. The day and month values in the test date are both 12 or less, so swapping them gives a valid but wrong date. A swap would therefore show up as a failed comparison, not an exception.